The mini-game tests still reach some games by calling game code directly instead of driving the UI as a player does. Toys other than the stopwatch and the small balls go through GUI.LaunchMiniGame. Place challenges are started with a LoadingScreen.Go call around GameController.LaunchChallenge, which skips the map, the travel and the menus. The pet scene's Free Play screen now offers every toy's activity, so these shortcuts are no longer needed and they hide UI regressions. Every toy and every place challenge should be launched by taps through the real screens, so the tests exercise the paths players actually use.

Right now LaunchFromPetScene only taps through Free Play when the toy is the stopwatch or a small ball. In that case it taps the whistle, waits for FreePlayScreen, taps "GUI_Stopwatch" or "GUI_Balls", and for a small ball also taps the toy's card. Every other toy falls through to GUI.LaunchMiniGame, which is exactly what the old comment apologises for: the place offered no taps for those toys. LaunchChallengeFromPlace doesn't navigate at all. It invokes the loading screen with the challenge launch as its action.

The Free Play screen now has activity buttons for flying discs and large balls as well. So the branching on toy type becomes a question of which button image to tap. I'll put that in a small helper keyed on the toy. It returns "GUI_Stopwatch" for the stopwatch, "GUI_Balls" for small balls, "GUI_FlyingDiscs" for flying discs, and "GUI_LargeBalls" otherwise. The names follow the LocStrings in Map/MapLocations.xml. With that, the launch path is the same for every toy: whistle, Free Play, activity button. Then, unless the toy is the stopwatch (which starts the course directly), there is a pause and a tap on "GUI_" plus the toy. The fallback to LaunchMiniGame disappears. I could have kept the if/else and just added more image names inline, but the challenge path needs the same toy-to-button mapping, so one helper serves both.

For challenges I want the route a person takes. From the pet scene, tap "GUI_MapIcon" and wait until the map's home screen is idle. Then tap DogCity twice: the first tap selects it and the second travels. Then wait for the pet scene to be idle again. From there it goes Challenges icon, FreePlayScreen, the activity button for the challenge's PlayItem, ListSelectionScreen, the localised challenge name, ChallengesScreen, and finally "Play". Each wait is bounded: 600 frames for the map and 900 for the travel. A hang therefore ends in a failed assertion later rather than a stuck run. The 30-frame pauses give screen transitions time to finish before the next tap.

This reuses MapTests.HomeIdle and MapTests.TapPlace, which are private statics now. They need to become internal so these tests, and the show tests that are moving to the same map-travel path for the Stage, can call them. TapPlace already swipes the map until the place is on screen, so DogCity's position shouldn't matter.

Some edge cases need care. The challenge's PlayItem must map to the right activity button. If a challenge uses a toy type the helper doesn't list, it would land on "GUI_LargeBalls", which is probably wrong. I should check which challenges these tests cover. Each challenge has to be visible in DogCity's list, which likely depends on it being unlocked. Whether the tests' starting state unlocks it still needs a look. The localised name must match the button text exactly. The first-run explanation loop after WaitForLevel in LaunchFromPetScene is still there and still applies.

Tests should pin down that every toy the suite covers reaches MiniGameScreen through taps alone, with the stopwatch skipping the card. They should also confirm that each place challenge reaches its level and MiniGameScreen through the map and the Challenges screens, so a broken button or list entry fails a test instead of being bypassed.